An enemy circling the player keeps shoving itself around every frame instead of pausing between moves like it does elsewhere, so it jitters and accelerates constantly. When an enemy dies, the target object it uses is left behind in the scene. Both should be fixed.

In the circling branch of the enemy's movement, the code applies a circling force plus a pull toward the player at one eighth of that force. Unlike the other movement path, it never records lastMoved. Any check against moveDelay therefore probably keeps passing, and the force lands every frame. I'll stamp lastMoved = Time.time right after the pushes, so circling follows the same cadence. That is simpler than adding a separate timer for this branch. Because force is now applied once per delay rather than every frame, the test scene's enemy force has to rise, from 20 to 300, to keep it moving.

On death, the enemy destroys itself but not target. That object is probably created per enemy for pathfinding, so it leaks. I'll destroy it alongside gameObject. Whether target can already be null at that point still needs a look. The test should pin down that the velocity stays unchanged across the 100 frames after a circling push.